This data-fetching component still uses the old event and value types. When a fetch fails while the status is still OK, it raises a communication SystemEvent whose importance byte comes from EventImportance.CriticalEvents. Other components now express event level as a severity. Phasor, Scope and EventScope readings are cast to the old generic value wrapper. The component should report fetch failures at the severity scale's fatal level and read list-valued measurements through the shared base value type. That way it keeps building and behaves the same as the components already migrated.

The component has two catch paths. Each one raises a SystemEvent with EventClass.Communication, the current UTC time and the exception message, but only while FetchingDataStatus is still OK. Otherwise the data fetcher manager marks the connections as failed. The importance byte is (byte)EventImportance.CriticalEvents. The two calls differ in the generated-by argument: one passes GeneratedByEnum.SystemAndUsers.ToString() and the other passes an empty string. In both the answer path and the measured-parameter path, phasor, scope and event-scope parameters are read through an `as` cast to FENROBEXValue<ListValuesContainer<float>>. The code then reads listValue.Value[0] as the angle and builds a scaled resvalList.

The other components have moved their event level to EventSeverity. The configuration components now pass EventSeverity.Info, and the virtual component passes EventSeverity.Error where it used EventID.FailInRuntime. This file still uses the old importance enum and the old value wrapper. It needs the same migration so it stays consistent, and probably so it still compiles once the old types go. I still need to confirm that EventImportance and FENROBEXValue are actually being removed.

A communication failure that stops the fetch was labelled critical, so I map it to EventSeverity.Fatal. Error would understate it. Anything consuming these events should still treat it as the top level, but the numeric byte value may differ from CriticalEvents. Stored events and any filtering by number need a look. Everything else in the calls stays as it is: the same constructor, event class, arguments and EventStatusEnum.Done. For the measurement values, the smallest change is to swap the cast target to BaseDataValue<ListValuesContainer<float>>. I don't want to restructure the scaling logic. One edge case: if MeasurementValue is not that type, the `as` returns null and listValue.Value[0] throws, just as it does today. I need to check that the producers of MeasurementValue for these groups now create BaseDataValue instances. If they don't, every phasor read would fail.

Tests should cover both fetch paths. For the events, a failure while FetchingDataStatus is OK should raise one communication event carrying the exception message and the Fatal severity byte, and a failure in any other status should raise none. For the values, a phasor answer built as BaseDataValue should come out with its first element scaled exactly as before.